The DXF export code still relies on the downloader's coordinate-format enum and on several namespaces it no longer needs. It has to work with the datalog's own coordinate-format setting, so that degree-based exports keep their small label height and the file stops depending on the downloader assembly.

The DXF export picks a text height for its labels. If the output is in degrees, meaning the coords_fmt option is lat/long or isGCS is set, it uses 0.00001, because a height of 1 would cover about a hundred kilometres. Right now coords_fmt is compared against LocFolderVars.coord_fmt_e.FMT_DDD from the downloader namespace. The export options now probably carry the datalog's own DatalogCoordsFormat, so that comparison has to become DatalogCoordsFormat.CoordsLatLong or it won't compile. I keep the isGCS half of the condition unchanged.

The using directives for MyLocatorDownloader, dorriFen.Data, brataTix01.Classes and the static imports of PdfCreator and PanToolControl appear to be unused after this. I'll drop them, but the build needs to confirm that nothing else in the file resolved through them. A test should check that a lat/long export and a GCS export both get the 0.00001 height, and that a projected export does not.